The feature-type enumeration that maps the integer from GetFeatureType() to a feature name and image is defined inside the UI layer, and it is defined twice. There is FeatureIndex_e and an identical, misspelled FetureIndex. The two copies can drift apart, which would silently give features the wrong name or picture. The same mapping also has to be reachable outside the UI. I want one authoritative definition in the shared client code that every consumer uses, with member order and values exactly as they are now, so that displayed names and images do not change.

Right now the features page file declares two internal enums, FeatureIndex_e and FetureIndex. Both have the same 16 members in the same order, from CW_HOLE_FEATURE through CW_MULTISURFACE_FEATURE. The doc comment on the first says that values are cast directly from GetFeatureType(), so position is the contract. Keeping two copies of a position-sensitive table is a trap: someone edits one, the casts through the other go wrong, and nothing fails to compile.

Leaving one enum here and deleting the misspelled one would be the smallest fix. It would still keep the definition in the UI namespace, though, where code outside the UI cannot use it without depending on the UI. The type belongs with the client code, so I plan to define it once under CWClient and have UI files import that namespace. Since it will cross an assembly boundary, the moved enum probably needs to be public rather than the default internal. I keep the member order exactly as it is. I also keep the existing spelling of CW_IREGULAR_WRAPPED_POCKET_FEATURE, so that current references still compile and the integer values stay the same. The ordering comment should go with the enum so the warning stays where the members are.

Other code has to follow. Every file that names FeatureIndex_e or FetureIndex needs using CWClient. Any use of the misspelled FetureIndex has to switch to the single remaining name, and I still need to look for those uses. The sibling UI file that gains using CWClient can also drop its using CWTBMUI, which does nothing there because the file already sits in namespace CWTBMUI. The UI project must reference the CWClient assembly. If it does not, that is the first thing to confirm.

A test should pin the mapping itself. For every integer from 0 to 15, casting it should give the expected member, and the enum should have exactly 16 members. That way a later reorder or insertion fails loudly instead of mislabelling features. A check that the page still resolves the same name and image for a few representative feature types would cover the UI side.